The round counters for health, energy and nectar jump straight to each new fill level whenever the value changes. They should ease toward the new value over a short moment so that changes read smoothly on screen, while still settling on the real stat value.

The level test compares each round counter's fill (DispHealth, DispEnergy and DispVictory) against O.percHE, O.percEN and O.percVP. It uses the precision overload with 1 digit, which only holds if the fill matches the stat to one decimal place at the instant of sampling. Once each counter tweens toward its target instead of being set directly, the fill trails the stat for a short time, so that check would fail or be flaky depending on when the frame lands. I could add a wait before the comparison. But the point of this check is that the counters track the right stats, not the timing, and a fixed wait ties the test to the tween's duration.

So I will switch to a tolerance of 0.15f and note the lag in the comment. That tolerance only works if the tween is short and starts near the target. It also needs a look at what happens when a counter is retargeted in the middle of a tween, so that it keeps easing from its current fill rather than snapping back. The existing check that DispVictory grows after "key M" and "wait 1.5" stays as it is. It still pins down that the counter actually moves toward the new value, and 1.5 seconds should probably cover the tween.